DialogSelectProcedure and DialogManageProcedures each carry their own copy of the loop that fills the procedure list with friendly names. Both dialogs should fill their lists the same way, from one place, so a fix to one cannot miss the other.

On load, both dialogs walk `Me.Procedures`, skip null or empty names, and turn each name into a friendly name through `AccessHelper.Application.Run("ProcedureNameToFriendlyName", ...)`. They add a friendly name to `ListBoxProcedures` only if it is not already there. The manage dialog reports failures through `Helper.ReportError`. The select dialog's copy only has the comment about skipping empty names and listing shared friendly names once. I still need to check that its Catch block reports errors the same way, because that handler is the one that will survive.

I plan to move the loop, with its Try/Catch, into a Friend Shared sub on DialogSelectProcedure. The sub will take the procedure array and the target ListBox as parameters, since a shared method cannot reach `Me`. Each Load handler then becomes a single call. A separate helper module would also work, but keeping the sub next to the dialog that already documents the behaviour is the smaller move. The doc comment will say that the manage dialog relies on it.

A test should give both dialogs input with null entries, empty entries, and two names that map to the same friendly name. It should check that the two lists come out the same, with no blanks and no duplicates.